The generated xLua wrapper classes in CSObjectWrap do not build reliably. These include the wrapper for ClassicsDanceBeatBar and the System.IO StringReader and StringWriter wrappers. They reach the native Lua API through a name that does not resolve to the intended class in every file, and this file also declares an extra register alias in its non-UniLua branch that it does not need.

I want every wrapper to compile cleanly and to reach the Lua API the same way, with no change in runtime behaviour. Lua scripts should see the same constructors, field access and error messages as before.

The wrapper's non-UniLua branch sets up several aliases: LuaAPI and LuaDLL both point at XLua.LuaDLL.Lua, LuaState at System.IntPtr, and LuaRegister at XLua.LuaDLL.luaL_Reg. The body then calls everything through LuaDLL. That covers lua_gettop in the constructor, luaL_error in every catch block, and the "invalid arguments to ClassicsDanceBeatBar constructor!" fallback. The constructor builds an object only when lua_gettop returns 1, meaning only the class table is on the stack. The field getters push m_MoveBall, m_HitBall, m_PerfectCenter, m_LabelRound and m_root, and the setters assign them from stack slot 2.

I think the cause is a name lookup problem. The code lives in namespace XLua.CSObjectWrap, and XLua itself contains a namespace called LuaDLL. When C# resolves a simple name, it checks the members of each enclosing namespace before it checks aliases declared at file level. So LuaDLL inside this namespace probably binds to the namespace XLua.LuaDLL rather than to the alias, and calls like LuaDLL.luaL_error would fail to resolve. The StringReader and StringWriter wrappers have no LuaDLL alias at all, so there the name can only mean that namespace. LuaAPI does not collide with anything in XLua, so it is the name to use.

I could try to rescue LuaDLL by fully qualifying every call or by rearranging where the aliases are declared. The cleaner option is one rule across all generated wrappers: call through LuaAPI, and give each file that lacks it the alias LuaAPI = XLua.LuaDLL.Lua, plus RealStatePtr = System.IntPtr for the state pointer. This file already declares LuaAPI, so it only needs its call sites switched. The LuaRegister alias to luaL_Reg in the non-UniLua branch goes away. As far as I can tell the file never uses it, but I'll search the whole file to confirm nothing in that branch refers to LuaRegister. I'll leave the UniLua alias at the top alone.

The behaviour must stay exactly as it is. The argument-count checks are unchanged: a top of 1 for the no-argument ClassicsDanceBeatBar constructor, and a top of 2 with a nil or string argument for StringReader. The "c# exception:" prefix and the "invalid arguments to ... constructor!" messages keep their exact text. One thing still needs a look is the UniLua side of the conditional block. If that branch does not define LuaAPI, switching these call sites would break that build, so I need to check it declares the same name.

Beyond this file, every other generated wrapper that still calls through LuaDLL needs the same treatment. That covers the StringReader and StringWriter wrappers, which also use xlua_pushinteger, lua_pushstring, lua_type, lua_isnil and lua_tostring. It also covers the further wrapper files that only need the alias lines at the top. The code generator templates probably need the same fix, or regeneration will bring LuaDLL back. That is something to confirm.

A test should first pin down that the project compiles under both the xLua and UniLua configurations. At runtime, a Lua script should be able to construct a ClassicsDanceBeatBar with no arguments and read and write each of its five fields. Passing an extra argument should produce the invalid-arguments error with unchanged text, and an exception thrown in C# should surface as a Lua error starting with "c# exception:". For StringReader, a nil argument should still pass the constructor check and have its exception reported through the catch.